In the static data cache, the two completion handlers, one for the timestamp request and one for the full static data request, cast the server reply into a local variable named `req_`. The name suggests a request when the value is actually the response, which makes both handlers misleading to read and maintain. The variable should be renamed so its purpose is obvious, and behaviour must stay exactly the same.

Each handler takes `nakedRequest.selnorelResponse` and casts it with `as`, to `GetStaticDataTimeStampResponse` in one and `GetStaticDataResponse` in the other. It stores the result in `req_`, checks its `VariationName` against `m_KnownVariationName` and logs a warning on a mismatch. It then passes either the `TimeStamp` or the whole object to `callback` with a null error. Calling the value `req_` next to `nakedRequest` makes it look like the request itself, and the trailing underscore is an unclear convention. I will rename it to `response` in both handlers, because that matches the type being cast to. I am keeping the rename local and leaving the structure alone: no shared helper for the duplicated variation check, and no change to the `as` cast. Either of those would change more than the naming.

The rename stays inside each lambda, so nothing outside depends on the name. I still need to check that nothing else in those scopes is already called `response`, since C# rejects a local that shadows or collides with another local or a lambda parameter. The log strings and callback arguments stay the same. A test would only need to confirm that both callbacks still get the same timestamp or response object and still log on a variation mismatch.